The kinematic error handler misbehaves when it is started, stopped or fed errors from several threads at once. Two quick calls to Start can launch two handler threads. A Stop issued just after Start can be ignored. A Stop followed quickly by Start can leave no handler running at all. On top of that, a new kinematic or virtual-box error set by another thread can be wiped out by the handler's auto-reset when the old error's display time runs out. Start and Stop should be safe to call from any thread, and freshly reported errors must never be silently dropped.

Today `Start` checks `ThreadRunning`, clears `StopThread` and spawns a thread. But `ThreadRunning` only becomes true once `ErrorHandlerThread` actually runs. Between those two moments a second `Start` sees false and spawns a second thread. A `Stop` in that same window sees false and does nothing, so the thread it meant to stop keeps running. At the other end, the thread clears `ThreadRunning` only after its `while (!StopThread)` loop ends, and that can be up to an `UpdateInterval` sleep after `Stop`. A `Start` in that gap sees the old thread as still running and creates nothing. Because `StopThread = false` sits inside the `if`, the old thread then exits on its own and no handler is left.

The fix for the lifecycle is to make the flag pair consistent under one lock. I'll add a `threadLock`. `Start` sets `ThreadRunning = true` itself, under that lock, before creating the thread, so a second caller can never slip past the check. `StopThread = false` moves outside the `if`. That way a Start issued while the old thread is still winding down simply cancels the pending stop, and the existing thread keeps serving. For this to work, the thread's exit test and its clearing of `ThreadRunning` must happen together under the same lock. So the loop becomes `while (true)`, with a locked check at the top that sets `ThreadRunning = false` and breaks. The trailing assignment after the loop goes away. `Stop` takes the lock as well. The thread's own `ThreadRunning = true` at entry stays; it is redundant now but harmless.

The second problem is the auto-reset. The handler reads `HasKinematicError` and `LastKinematicErrorChange`, decides the error is stale, and calls `ResetKinematicError`. If `SetKinematicState` runs on another thread between that check and the reset, the new error is overwritten immediately. The virtual-box path has the same race through `SetVirtualBoxState(VirtualBoxErrorDefaultState)`. I'll add a separate `stateLock` so state updates don't contend with lifecycle changes. Both setters take it, and the handler does its staleness check, the reset, and the `currDetailed…` bookkeeping inside one `lock (stateLock)` block.

I deliberately raise `OnKinematicErrorChange` and `OnVirtualBoxErrorChange` after leaving the lock, using a local flag. Those notify UI code I don't control. Holding `stateLock` while subscribers run, and perhaps call back into the setters from another thread, invites deadlocks. `ResetKinematicError` probably goes through `SetKinematicState`; since `lock` is re-entrant on the same thread, nesting there is fine. `HasKinematicError` and `HasVirtualBoxError` are probably derived from the state fields, which is why reading them inside the lock matters. I still need to look at `ResetErrors` and any other writers of these fields to confirm they route through the locked setters.

The "changed since last seen" branches still compare timestamps without the lock. That is acceptable: a stale read there just delays a notification by one iteration and never drops an error. The virtual-box reset stays inside the existing try/catch. A throwing subscriber is still logged the same way, and the lock is released by the `lock` statement regardless.

Tests should pin down four things. Concurrent `Start` calls yield exactly one handler thread. `Stop` immediately after `Start` makes the thread exit. `Stop` followed at once by `Start` leaves a handler running that still processes changes. Calling `SetKinematicState` or `SetVirtualBoxState` right as the previous error's display duration expires keeps the new state and fires a change notification rather than resetting it.